The HD trailers parser uses a flag called `skip` that is set to true when a link's description matches a known resolution. The name says the opposite of what it means. That makes the loop and the final check hard to read and easy to break. The flag needs a name that says what it means, and behaviour must stay exactly the same.

The loop walks each link inside the table cell. For each one it lowercases the link text and compares it with every entry in `descriptions`. When it finds a match it sets `skip` to true. When no entry matches, the loop breaks. Otherwise the href and description pair is added to `sources`. After the cell, a movie's sources are added to `trailers` only if `skip` is true. So `skip` really means "the last description was a recognised resolution", and `!skip` is the case that stops the loop. The name reads backwards, and anyone touching the break or the final check would likely invert one of them.

I'll rename it to `isResolution` and make no change to the logic. I'm not inverting its meaning, because a flipped boolean needs every condition rewritten and that risks mistakes. This goes with similar small naming cleanups elsewhere. A test should take a cell that has resolution links followed by a non-matching one. It should check that only the leading matches are collected, and that a cell whose last link checked doesn't match adds no trailer.